The comments in the patcher's layout settings are misleading. The doc comment on CornerRadius suggests it relates to the 12 px progress bars, when it actually governs the window's rounded corners. The PlayButtonSize comment calls its dimensions a "training image" size. Both comments should describe what the values really mean, so nobody edits the wrong setting.

CornerRadius is set to 20, and its summary frames it around the progress bar, noting that with a 12 px bar height the radius exceeds half the height. That reads as a warning about the bars. What the value really controls is the rounding of the window's corners. As I understand it, the progress bars draw with their own fixed radius of 6. I still want to check the bar drawing code to confirm that 6 is the value used. Beside PlayButtonSize (210 by 80), the inline comment says "Exact training image size". That is wrong wording, since the size matches the play button's image.

This is a comment-only fix. No values change, so CornerRadius stays 20 and PlayButtonSize stays 210 by 80. The existing note that PlayButtonSize is kept separate from ButtonWidth and ButtonHeight remains accurate, and I leave it alone. There is no behaviour to test. The only risk is the comment drifting again if the bar radius changes later.